The public methods on the decompression stream class have misleading parameter names. Inflate takes "blockSize" and Resume takes "run". SetDictionary and SetWindowDictionary take "buf, off". InitializeWindow takes "small, verbosity", and ProcessWindowBlock takes "low_level, high_level". None of these says what the argument actually is. Callers reading signatures or IntelliSense get pointed the wrong way. One example is passing an offset where a dictionary length is expected. The parameter names should describe their real meaning, in the conventional zlib-style vocabulary, with no change in behaviour.

Today these public entry points forward their arguments untouched to the inner BlockState and WindowState helpers, whose method names (LaYf5GTOj, gq, U69ne57R3, H7J26C1rn, XL34kIVp8, mUOWZTIUR) are unclear. So the parameter names on the outer methods are the only documentation a caller gets. Several of them are plainly wrong. The existing comment says InflateDefault passes 15 to Inflate. InitializeWindowDefault passes MaxWindowBits, also noted as 15, as the second argument to InitializeWindow. That value is a window-bits count, not a block size and not a verbosity level.

The rest follow zlib's shape. Resume's single int is the flush mode. Both dictionary setters take a byte array and the number of bytes to use from it. Calling that count "off" suggests an offset into the array, which is a misuse waiting to happen. InitializeWindow's first argument is a compression level, and ProcessWindowBlock's pair is level and strategy, matching deflateParams. I'm fairly confident of these from the defaults and the surrounding structure. I'd still like to read the inner helpers to confirm the second dictionary argument is really a length and not a start index before committing to "length".

I'm only renaming the parameters. I could also rename the inner helper methods or add overloads with clearer names, but both widen the change and the overloads would duplicate API surface. Renaming parameters keeps every signature's types and arity identical, so positional callers compile and run unchanged. The forwarding calls just pick up the new names. Behaviour stays the same: the null checks returning StreamError remain, and Inflate and InitializeWindow still replace any existing state object.

One edge case is C# named-argument call sites. Any caller writing blockSize: or off: will break, so I need to search the project for named arguments against these methods and update them. The other files in the change probably include such call sites, or the matching parameters on BlockState and WindowState if I keep naming consistent there too. XML doc comments with param tags, if any exist, also have to follow the new names or the compiler will warn.

A test doesn't need to check much beyond "still works". The useful one is a round trip. Initialize with a compression level and window bits, optionally set a dictionary of a given length on both sides, compress, then Inflate with 15 and Resume with a flush value, and assert the output equals the input. That pins down that the dictionary's second argument really behaves as a length. If the checks I'd like to do turn out otherwise, the name must change again.